Several scene test classes each carry their own copy of the same setup: reset the driver, seed the random generator, register the host's scenes, load a scene and step one frame. They also each repeat the same small lookups, such as finding an object by name, reading the active scene's name, reading a Spine skeleton's current animation, and waiting briefly before tapping the NextLevel button. The copies have started to drift: seeds are applied in different orders, and sound recording lives in one class only. The puzzle scene tests should use a single shared set of these helpers, so that every test starts from the same state and stays short.

PuzzleSceneTests has a private Load(scene, seed) that calls Driver.Reset, RegisterAll, Random.InitState and SceneManager.LoadScene, then Driver.Step. Its NextLevelTo runs the driver for one second, taps "NextButton" and waits up to 5 seconds for SceneManager.GetActiveScene().name to match. The mirrors test fetches the Battery's SkeletonAnimation and reads state.GetCurrent(0).Animation.Name. SliceSceneTests and ExtinguishSceneTests have near-identical copies of this code. The slice version sets the seed before registering scenes, and the extinguish version also hooks Driver.SoundStarted into its own static list.

I plan to move all of this into one static TestKit class and pull it in with using static in each test class. Load(scene, seed = 0, step = true) goes through a Reset that also clears the recorded sounds and logs. Alongside it go Active, Find, Get<T>, Anim by component or by name, and TapNext. Using static keeps the call sites the same as the local helpers they replace: Load and Find read exactly as before. A shared base class would also work, but nothing here needs inheritance. In this file, NextLevelTo becomes TapNext followed by the same 5-second wait. The StartButton tap and the Pieces null check switch to Find. The battery check becomes Anim("Battery"), so the Spine and SceneManager usings can go.

The seed behaviour needs care. TestKit.Reset seeds before RegisterAll, while the old puzzle Load seeded after it. If registering the scenes draws random numbers, board layouts could shift, so the mirrors and pipes tests should be rerun to confirm their seeded boards still behave the same. Anim(name) goes through a Transform into GetComponent<SkeletonAnimation>, so it still fails if the object has no skeleton, the same as before. The tests need no new checks. They should keep passing unchanged, which shows the shared helpers behave like the local copies they replace.